Two methods in the engine script have local variables with unclear names. In repositionMe, the randomly chosen respawn index and its position are called `prosim` and `prosim_pos`. In the score-recalculation code, the multiplier picked from `scoreMultipliers` by game length is called `myRecalcType`. Anyone reading these methods has to work out what the variables hold. The names should be made descriptive so the spawn and scoring logic reads plainly. Behaviour should not change: spawn selection, displayed multiplier, score text and `recalculatedScore` must stay exactly as they are.

In repositionMe, the code draws a random index in the range 0 to respawn.Length. If the index equals prevstartingposition, it draws again. It then stores the index, reads that respawn object's transform position, and assigns it to both startingPosition and cbplayer. The variable holding the index is called `prosim` and the position `prosim_pos`. The name is unclear and tells the reader nothing. I'll call them `spawnIndex` and `spawnPosition`. Those match what they hold and sit well beside `respawn` and `startingPosition`.

In the score method, `myRecalcType` starts at 2. It is then overwritten with scoreMultipliers[0] when gametime is 15f, [1] when it is 30f, and [2] otherwise. It goes into the "x" label, the points text and recalculatedScore, so it is plainly a multiplier and not a "type". I'll call it `multiplier`. I'm keeping the initial 2 even though every branch replaces it, because this is a naming pass only. The exact float comparisons on gametime also stay as they are.

All three variables are locals, so nothing outside these methods refers to them and no other code needs updating. The logic stays the same. One thing I notice is that the reroll loop would never end if respawn had a single entry equal to prevstartingposition. This rename doesn't affect that. A quick regression check should confirm three things: the player never respawns at the previous index when there are several spawn points, and the multiplier label and recalculatedScore for 15, 30 and other game lengths match the values before the rename.